Loading a special (topic) page's fat model in the tool WCF service sometimes crashes with a NullReferenceException instead of returning data. This happens when no matching style main record is found for the special: the style main model is then null, but the code still writes SearchKey, DataId and InternalStyleCode onto it. It also happens in category 11 when the special's StyleMainId is null, because the ids are upper-cased before comparison. The service should still return the rest of the model in these cases, leaving the style fields unset.

Right now, after building SpecialTypeModelList, the method takes the first special type by SortCode and copies its SearchKey and DataId onto resSpecialMainFatModel.SpecialStyleMainModel without any check. The category 11 branch works the same way. It looks up styleMain with a Where on StyleMainId.ToUpper() followed by FirstOrDefault, and assigns the result directly to SpecialStyleMainModel. Later it overwrites InternalStyleCode, SearchKey and DataId on that model. Whenever FirstOrDefault finds nothing, the model is null and those member assignments throw.

The comparison has its own problem. Calling ToUpper() on t.StyleMainId or on specialMain.StyleMainId throws if either is null, so a single style main row with a null id can break the whole lookup. I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive match, treats nulls without throwing, and avoids allocating a string per row. OrdinalIgnoreCase is the closer fit for ids than a culture-based upper-case.

For the null model, I'll put the property writes behind a null check instead of creating an empty style main. A made-up model would send the client half-filled styling it cannot tell apart from real data. A null model says plainly that no style is configured. The rest of the category 11 flow stays as it is: the SpecialStyleDetailsModel handling and the new SpecialTypeModelList built afterwards do not depend on the style main. The earlier branch can still fail the same way if firstSpecialType is null when list is empty. The context doesn't show whether something guarantees list is non-empty, so that needs a look. I'm leaving it alone for now. Callers that read SpecialStyleMainModel probably already cope with null, but that is also worth checking.

Tests should cover three cases. First, a special whose StyleMainId matches no style main returns a model with a null SpecialStyleMainModel and no exception, on both paths. Second, a category 11 special where ids differ only in case still finds the style main and gets SearchKey "CustomerSpecialMainId" and DataId set to the SpecialMainId. Third, a null StyleMainId on either side no longer throws.